Teleporting to a chunk, to spawn or to another player currently ignores the teleport time limit on every attempt, so the cooldown never applies. Only a teleport replayed after watching a rewarded ad should bypass the limit. Ordinary teleports need to respect it again.

Each teleport handler, HUDControllerOnTeleportToChunk and the spawn handler here, plus HUDControllerOnTeleportToPlayer elsewhere, stores a LastTeleportAction closure. The closure first sets IgnoreTimeLimit = true, then calls the TeleportService method with that flag, then clears it. Because the flag is forced true inside the closure, every first teleport passes true, and the time limit is effectively dead. The comments even describe this as "raised only for the length of this one call", which is the bug written out as intent.

The fix is to drop the assignment at the top of each closure and keep the reset afterwards. The rewarded-ad retry path, which probably sets IgnoreTimeLimit before invoking LastTeleportAction, still needs a check to confirm it does. I am not moving the flag into a parameter, because the stored closure is what the retry replays. The comments change to match. A test should check that a normal teleport passes false, that a retry after the ad passes true, and that the flag is false again after either call.